The search form and the on-screen keyboard form no longer compile. Each form's fields are declared twice, once in the hand-written part of the partial class and again in the designer part. On the search form this covers the result tiles, the result list, the paging and scroll labels, and the search-mode label. The compiler rejects the second definition of each member. I want both forms to build again with each control declared exactly once, the runtime behaviour unchanged, and the explanatory comments on those fields kept.

In the hand-written part of frmSearch_1024x768 there is a block of field declarations: picArtist1–8, lblArtistTitle1–8, lblArtistArtist1–8, pnlTitle1–8, lstSongsAlpha, lblScrollRight, lblCurrSongPage, lblMatches and lblSearchBy. The designer part of the same class already declares at least lblScrollRight, lstSongsAlpha, picArtist6, lblCurrSongPage and lblSearchBy. Two declarations of the same member in one class is a compile error, so the duplicates have to go. The keyboard form has the same fault. Its designer part declares lbl1, lblSearchFor and txtSearch, and the later copy of those keys and labels near the end of the class repeats them.

The question is which copy to keep. I keep the designer declarations. That is where InitializeComponent sets up these controls, and where the forms designer writes fields when it regenerates, so a copy kept in the hand-written file would simply be re-duplicated the next time someone opens the form. Before deleting, I still need to confirm that the designer part declares every field in the block, not only the ones I can point to. That includes lblMatches and pnlTitle1–8, because removing one the designer lacks would turn this error into missing-member errors.

Several of the comments carry real contracts, so I don't want to lose them. These are the rule that every row of lstSongsAlpha needs at least seven subitems, that lblScrollRight shows only above eight rows, that lblCurrSongPage resets to "1", and that lblSearchBy is compared as the string "1", "2" or "3". I move each one onto the matching designer declaration. The keyboard comments about DBLabel deriving from Label, and about lblSearchFor and txtSearch, move the same way. I also drop `using CalraLioMedia;` from this file. Probably nothing in this part needs it, but I have to check that DBLabel, DBPictureBox and DBLayoutPanel still resolve without it.

The first test is that the project builds with no duplicate-member errors. Beyond that, a reflection check can pin down that each of these field names exists once on each form type and that the public ones (lstSongsAlpha, lblScrollRight, lblCurrSongPage, lblSearchBy, lblSearchFor, txtSearch) stay public, since other code may reach into them. A light behavioural test should also populate lstSongsAlpha and run UpdateArtistPanel. It should confirm that the tiles still fill, lblCurrSongPage reads "1", and lblScrollRight is hidden for eight or fewer rows.